In the waveform cursor code, SetX and the pixel-to-index conversion park values in single-use locals only to pass or return them on the next line. This adds noise while reading. The code should be tidied so the values go straight through, with behaviour unchanged.

SetX computes an index from the tapped x position through ConvertPixelXToIndex, stores it in setIndex, and hands that to SetIndex. The conversion itself builds ret from the truncated initialIndex plus the truncated roughtIndex, which carries the +0.5 rounding, and returns it. Neither local holds anything the next line doesn't use right away, so I'll inline both. This matches the same cleanup going into the event list and activity code, where single-use temporaries and unused locals are going away. I'm keeping the rounding and the two separate int casts exactly as they are, since merging them into one cast would change the result at fractional boundaries.

No edge case moves: evaluation order and types stay the same. A test should confirm that ConvertPixelXToIndex returns the same index for a spread of pixel positions, including values at the .5 rounding points, and that SetX still sets that index.